When a Form 23 (MGT-14) filing is generated with the "merge resolutions" option ticked, the XML writer cannot find the layout for the merged resolutions. The merged form therefore does not come out with the resolution data filled in. Generating with resolutions merged should write the merged resolutions' own layout, carrying the saved place, date and resolution text, the same way the plain form does.

In cls_GenerateXML_FormMGT14, the tbl_config class maps layout names to the table names the BLL hands on. E_STRUCTURE_MAS already points at "TempData_Form23". E_STRUC_PROPOSED_RESOLN, which is probably the name the merged-resolutions path looks up, is an empty string, so that path finds no table. The data layer now selects MasterDetail_MGT14_ProReso under "TempData_Form23_ProReso", and GetData_XmlStructure_FormMGT14 copies that table into its DataSet under the same name. That leaves this constant as the missing link. I am setting it to "TempData_Form23_ProReso" rather than reusing the main MGT14 layout, because the merged filing has its own element order in a separate table. I am also extending the header comment so it says where the merged layout comes from.

I still need to check how Generate behaves if the table is missing, for example when the ProReso table has no rows for the year. The test ticks chk_mergeresolutions, generates Form23Merged.pdf, and asserts that the XFA data contains FormMGT14 with DataInput3 Pune, DataInput4 2020-06-15 and DataInput6 Board resolution, in that order.